The selection helper in CommonTools blocks in a DoEvents loop until the user picks one entity or cancels. Other code has no way to end a running pick early, for example from a dialog button or when a multi-select is finished. Callers need to be able to stop the wait from outside.

Right now DoSelection sets a private flag, läuft, to true and calls ereignisse.Start(). It then spins on DoEvents with a 10 ms sleep until the flag goes false. Only two things clear it: OnSelect when einzeln is set, and OnTerminate. Since the flag is private, no caller can end the loop. With einzeln false, the user's only way out is to cancel. I'm replacing the flag with a public field, bStillSelecting, and documenting that setting it false ends the pick. That keeps the loop logic exactly as it is. I could add an event or a Stop method, but a public bool costs the least. Also, the loop already polls the flag every iteration, and DoEvents lets UI handlers run and write to it from the same thread.

One edge case: setting the field before DoSelection runs has no effect, because DoSelection resets it to true. Setting it from outside also only ends the wait. It may not stop the interaction events, which probably still needs a look. A test should check that clearing the field during a multi-select pick makes DoSelection return. It should also check that OnTerminate and single-pick OnSelect still end the loop.